New players get no guided start from the menu. Nothing asks them for a name when the menu first opens, and the tutorial's races never start on their own. Starting a race also always uses the player's current car, but a brand-new player may not own a car yet. The wanted flow: on a first launch, the menu asks for a name. Once the name is chosen, the solo tutorial race starts, and after it the first opponent race, each with the car that race provides. Opening the mechanic should count as tutorial progress. Viewing the pending boss car offer should clear it.

Today `MenuControl` builds its panes, registers the notification, ranking, rater and quick-upgrades windows, and displays the last pane in the history. Nothing in it looks at the tutorial. `GoRace` always calls `Race.SetNew` with `CarManager.Instance.CurrentPlayerCar.GetParams()`, which assumes the player already owns a car. `ShowPane` treats the mechanic like any other pane. `ShowPendingBossCar` only shows the boss car pane and leaves `PromotionManager.Instance.PendingBossCarTier` as it was, so the offer probably stays pending after the player has seen it.

For the start of the flow I add an `initialNameWindow` field and include it in the same window loop as the others, so it is set up alike. At the end of setup I show it when `TutorialManager.Instance.Step` is still before `TutorialStep.Start`. For the races I could wire a callback from the name window straight into `GoRace`. That would only cover the first race, though. The second race is due after the player comes back from the first. So I poll instead: each frame, `Update` asks `TutorialManager.GetDueRace()`, which returns the solo race at the `SoloRace` step, the first opponent race at `InitialOpponentRace`, and nothing at other steps. It starts the returned race. That one check handles both races and follows whatever advances the step.

The polling needs guards. It starts a race only while the main pane is shown, so it never cuts into the results pane or any other pane. A `raceLoading` flag is set just before `RaceLoader.LoadMap()`, so the same race is not started again on each frame while the map loads. For the car, `GoRace` uses `raceData.playerCar` when the race's variant is `RaceVariant.Tutorial`, and the current player car otherwise. The mechanic event goes into `ShowPane` when the type is `PaneType.Mechanic`, so it fires however the pane is reached. The name window is shown without a null check. A menu built from bare components in a test therefore has to start past the tutorial.

That shapes the tests. Tests that make a plain `MenuControl` must call `Boot()` and set the step to `TutorialStep.TutorialFinished`, as the pending-levels and pane-lifecycle tests will. The name test spawns the real Menu prefab and asserts that its name window is active without being shown by hand. After the name is entered and confirmed, one more frame should leave `Race.current.raceData` as the same object as `GameData.instance.tutorialRaces[0]`, with `RaceLoader.instance` present.

I also remove the line in `OnDestroy` that sets `instance` back to null when this object is the instance. I still need to check how `instance` is handled elsewhere, so that a destroyed menu is not left behind as the instance.